After opening the print preview in the driver report window, printing the report sends nothing useful to the printer, and the column cells can come out blank on Mono. Printing after a preview should produce the real page with the headers and row text.

Right now the preview handler assigns printDocument to the preview control and shows FrmVizualizareTiparire modally. The preview probably swaps its own PrintController onto the document and does not restore it. So when xpButton2 prints afterwards, the output goes through the preview controller and not the printer. My fix is to save printDocument.PrintController before ShowDialog and put it back afterwards. The other option is to create a fresh controller before each print, but restoring keeps whatever controller the document had. The cells also use StringFormatFlags.NoWrap with the default clipping. Mono's print output seems to drop text that is clipped. I want to use LineLimit together with NoClip instead, and keep the EllipsisCharacter trimming, so each cell stays one line trimmed to its column width.

The test should open the preview and render it, close it, then print to CUPS' PDF printer. It should read the first PDF written after the print back with pdftotext and check that the column 1 header and the first row's column 1 text are present.